The plural workplan batch-create action creates plans from any POST it receives, even one that never came from its own CreateBatch form. It should accept a batch only when the request carries the token that the form hands out, and refuse it otherwise. Then batches can be created only through the page a user actually loaded. The existing end-to-end batch test must keep passing through the real form.

Today `CreateBatch` on the controller carries only `[HttpPost()]`, so model binding runs and plans are written for whatever fields arrive. The test reflects that: it fetches the form to check which `machineid` options appear, but then throws that page away and calls `Post` straight at `PluralWorkplan/CreateBatch` with the raw field list. I'll put `[ValidateAntiForgeryToken]` on the action. That makes MVC check the token itself before any binding or writing happens, rather than me hand-rolling a check inside the action. The CreateBatch view probably has to emit the token inside its form for real users to keep working. That still needs a look, because the filter depends on both the hidden field and the cookie.

In the test I'll move the fields into one `plan` array so the two requests differ only in the token. The first request uses `Send` without a token and asserts the status is not OK. I won't assert an exact code, because a failed token check may surface as an error page rather than a specific 4xx. The second request goes through `Submit`, which loads `PluralWorkplan/CreateBatch?Group1=Line%20A` first, presumably picking up the token and cookie, and then posts the same plan. The regex over the returned list and the check for the `1_` and `2_` ids stay the same. That confirms a properly submitted batch still creates both plans.